When the user context is flagged for an update before the player's own character has been created in the saloon, the per-frame update dereferences a missing character and throws. The weapon effect refresh should wait until the own character exists, instead of breaking the saloon scene.

In the per-frame code of SaloonCharacterManager, whenever UserContext.instance.needsUpdate is true, it sets the flag to true again. It then builds a weapon-effect Hashtable from ItemConfigManager.ShowWeaponEffect and calls me.avatarMisc.SetWeaponEffectStatus. The comment there even admits it assumes the own character exists once the flag is set. That assumption fails when the flag is raised before me is created, so me.avatarMisc throws on every frame until the character appears.

The smallest fix is to add me != null to the condition. I leave the flag untouched, so it stays set and the effect is applied on the first frame the character exists. Clearing the flag here would drop that pending update. I'll also fix the comments. The one about the flag probably should say that MyDetailTab clears it in LateUpdate, and I need to check that this is true. A test should raise needsUpdate with me null, expect no exception, then create me and expect the weapon effect to be applied.